The scene builder for the headless game host has grown more code than the game scripts need. It wires a rating popup and sets references and tuning values by hand that are probably found automatically or never read. It also keeps a list of deferred actions, used only to clear a car group, and several small one-use helpers. I want it cut down to what the scripts actually require, with the same scene: the same pools, road pieces, popups and daily reward tiles. Nothing used by scripts run against the host should be lost. A lean builder is easier to trust when a script fails.

Today the popup and pool part of GameScene does more than it needs to. Popups() builds a PopupRating prefab only so that GameManager can get a rateUsPopupTemplate. The VIP popup gets its termsText by hand even though the object is already named TermsText. Car<T>() makes a shadow, a player pointer and a driver name text, and sets turnValue and defaultVelocity. Finish() adds a FinishLine sprite. PinJointPrefab() and Ruby() are each called once. Wall and CircleWall repeat the tag setup and differ only in the collider they add, and the fling guides build the same trigger circle a third time.

The daily reward tiles are the odd case. They are made with C<DailyRewardButton>, which puts them in toFill, so the fill pass runs late and would set carGroup on every tile. To stop that, the first four tiles clear carGroup through the after list, and Build() runs that list after the fill pass. That one need is the only reason after exists. I can fix it at the source. Prepare is now generic and returns the concrete type, so I can create each tile with A on a plain Obj and prepare it at once. Clearing carGroup straight away then stays cleared, because nothing fills the tile again. That lets me drop after from Build() along with the deferred call. I also stop setting rewardDay. I need to check how DailyRewardButton gets its day, probably from its name or order in buttons, before I trust that.

For the walls I keep one rule in one place. Wall(road, x, y) makes the tagged RoadWall object and returns it, and a separate CircleTrigger(go, radius) adds a trigger circle. Straight pieces wrap Wall in the existing box Trigger. The turn's ring of circles, its centre circle, the AI guides and the ruby all use CircleTrigger. I prefer this to keeping two wall helpers, because the ruby and the guides need the same circle without the tag. PoolItems becomes a single list literal. The pin joint, ruby and drifting point are built first, and FinishRoad is just a Straight<FinishRoad> of length 12.

Other parts change with this. Set no longer falls back to properties, so every name I pass must be a field somewhere in the type chain, or it throws MissingMemberException. I drop "termsText" and the car extras, and I need to confirm that no remaining name was a property. GameManager loses rateUsPopupTemplate. RubyItem's Needs entry loses SpriteRenderer, and the HighScoreLine no longer gets a sized sprite. I must make sure no script reads those at run time. A null shadow, playerPointer or driverNameText would throw only when that code path runs, not at build time.

The edge cases are mostly about the order of the fill pass. Each tile is prepared before its parent's buttons list is set. Tile five keeps its carGroup, tiles one to four stay null, and the DailyRewardsPopup still gets its own carGroup from CarUnlockedPanel. The pool counts must stay as they are: 14 straights, 6 turns, 12 rubies, 4 pin joints, 2 drifting points, and the rest as listed.

A test should build the scene and check a few things. Only the fifth DailyRewardButton has a non-null carGroup. The drifting point pool and the finish road still spawn. Turn walls are tagged RoadWall with trigger circles of 0.35 and 1.7, and the ruby has a 0.4 trigger. The existing host scripts should still run a race to the end without a null reference from the car fields I stopped setting.